The UI test helper that drives the designer's windows can only click and answer a dialog by type. That leaves the edit tests unable to draw a transition between two shapes with the Transitions tool. They also cannot check that renaming an element brings up the program's error message box and then dismiss it, because every message box is a plain Form and one can't be told from another. The tests need a way to drag on the design surface like a user, and a way to wait for a dialog with a given caption, accept it, and report whether it appeared.

Today Ui offers Click, which sends mouse-down/up messages (and a double click when asked) and then pumps DoEvents. For dialogs, Answer<T> starts a 100 ms timer that picks the first visible open form of type T and hands it to a callback. Answer returns nothing, so the caller can't cancel the wait. It also matches on type alone, so with T = Form it would catch whichever visible form comes first. A test that expects the "Jalrevik Designer Error" box after a rename needs to match by caption, needs to stop the timer if the box never appears, and needs to learn whether it appeared.

I'll add an optional caption parameter to Answer that filters on f.Text, and have it return the Timer. Existing callers that pass only a callback keep working. AcceptMessage builds on this with Answer<Form>. When the box appears it records that it was shown and clicks the first Button found through All(form). It returns a Func<bool> that disposes the timer and reports the flag. Disposing inside the callback and again in the closure should be harmless, since disposing a timer twice is probably fine. Keeping this inside Answer avoids a second polling loop.

For Drag, a lone LeftDown/MouseMove/LeftUp probably isn't enough: the connect tool seems to rely on the surface's enter/leave tracking. So I send MouseLeave (0x2A3) and then MouseEnter (0x401) before the move to the start point, press with button state 1, move to the target still pressed, release, and pump DoEvents. EditSession gets Connect, which uses Drag with the "Transiciones" tool, and RenameRefused, which wraps a rename transaction in AcceptMessage. Tests should pin down that allowed pairs gain a transition while refused pairs don't, and that a refused rename reports true.